The message box code still compares against `MessageIcon.Exclamation`, but that icon value has been renamed to `MessageIcon.Warning`. Other enum members are being renamed across the project at the same time, such as `MessageButtons.OKCancel` to `OK_Cancel`. Until this file is updated, the comparisons will not compile, and warnings may not show the exclamation image in the dialog.

In this file, three places pick the dialog picture from `CallerMessageIcon`. Each one sets `cbad290c7c81a0c9ffa4fc9e3784a1ab0.Image` to `ITSwRes.Information` or `ITSwRes.Exclamation`. The exclamation case still checks `MessageIcon.Exclamation`. Callers across the project now pass `ZalviRen.MessageIcon.Warning`, and the sibling message form already compares against `Warning`. So this file has to match it, or it will not build against the renamed enum.

The fix is to rename the comparison in all three blocks and leave the image itself as `ITSwRes.Exclamation`. Only the enum name changes; the picture the user sees stays the same. I am not adding an alias or keeping `Exclamation` next to `Warning`, because the rest of the project has moved to the new name and a duplicate value would only blur which one callers should use. The information branch and the rest of these blocks stay as they are. Other files may still reference `Exclamation`, `OKCancel` or `Asterisk` and need a look. A test should show the dialog with `MessageIcon.Warning` from each of the three code paths and check that the exclamation image appears.